Several geometry and path types in this area are still referenced through opaque names that say nothing about their role. Examples are the vector and rectangle types pulled in through namespace imports, the path builder's result type and its nested segment type, the segment adjuster type, and the squared-length method on vectors. Other files have already moved to the readable names Vector2D, Rect, ShapePath, PathAdjuster and LengthSquared. This file needs to follow so the project builds consistently and reads clearly. Behaviour must stay exactly the same; this is purely a naming cleanup.

This file imports whole namespaces to reach the vector and rectangle types. It refers to them by short names, dAPE for the 2D vector and pA5n for the rectangle. Other files now spell these as global::Quaratia.Geometry.Vector2D and global::Geometry.Rect. Once the old namespaces stop carrying those types, the plain usings break name lookup here. The smallest fix that leaves the method bodies alone is to replace each namespace using with an alias using that keeps the short name and points it at the new fully qualified type. The alternative is to rewrite every occurrence to the long form, as the other files do. I prefer aliases here because dAPE shows up in many bodies, such as IsFarFromOriginalJunction, and the aliases keep this edit small. The cost is that the file stays inconsistent with its neighbours. I still need to check that nothing else in the file used other members of those two namespaces, because dropping the plain usings would break those.

The renamed types come next. HasNoHigherSegment and hasNoHigherSegmentFunc take PathAdjuster instead of HAil, which matches the zAia.PathAdjuster signatures elsewhere. BuildPath and BuildPathAlternate return ShapePath. ToPathSegment and toPathSegmentFunc use ShapePath.PathSegment instead of fAfK.iqrn. iMVK and cFNd presumably already return the renamed types, so only the declared types change. The call in IsFarFromOriginalJunction becomes LengthSquared(), matching the other files. The comparison against distanceThreshold2 stays squared against squared, so the threshold logic does not change.

No logic changes anywhere, so the compiler is the main check. A test should still confirm that IsFarFromOriginalJunction gives the same answer just above and just below the threshold. It should also confirm that the two path builders still pass false and true respectively as the first flag to iMVK. Other uses of the old names in this file and in unseen files still need a look.